The property editors that list tables and columns still call FillList with the old FillStyleSimple and FillStyle members, such as Table and Column. Those names no longer match what ConnectionTools exposes. The drop-downs should keep filling with database tables and columns, and the editors should build against the current API.

In this editor the bound-table combo is filled on its first drop-down by FillList(cbb_BoundTable, FillStyleSimple.Table), and a multi-parent entry is then appended. The column combo is filled with FillList(Combo, cbb_BoundTable.Text, FillStyle.Column) inside a try/catch. The fill-style enumerations have been renamed around database objects: tables are now DBTables, columns DBColumns, and tables, views and synonyms DBObjects. The other editors are moving to these names as well, so I switch these two calls to FillStyleSimple.DBTables and FillStyle.DBColumns. Everything else stays as it is: the Items.Count == 0 guard, the GetMultiRelations entry and the catch block.

Some of the old members, such as FillKeysStyle and AttributeColumns, suggest narrower selections that now all become DBColumns. That is not my concern in this file, but I still need to check that DBColumns lists what a bound column editor should offer. A test should open the drop-downs on a known table and check that the table list and column list are unchanged. It should also check that an unknown table still lands in the catch block.